Creating a PaymentViewModel directly, without handing it a payment service, breaks Swish payment. Running the payment command either does nothing or fails with no message to the user. A view model built this way should be able to pay on its own. When the payment fails, the user should see an error alert.

Today PaymentViewModel declares _swedbankPayService and never assigns it on the path a plain object initializer takes. So ProcessSwishPaymentCommand dereferences null inside the try. The bare catch (Exception) then swallows that, along with any real payment failure. The user gets no feedback, and no order is created. I will initialise the field with a new SwedbankPayService at its declaration, so that every construction path has a working service. Requiring constructor injection would break callers that build the view model with an initializer. In the catch I will show an "Error!" alert through Application.Current.MainPage that includes the exception message. Other pages in the app are getting the same treatment for errors they currently swallow.

The test should construct the view model with only Amount set, and run the command on the UI thread via Phone.Invoke. It covers two cases. With a valid pay token, exactly one order reaches the fake pay server and no "Error!" alert appears. With an empty token, no order is created and exactly one "Error!" alert appears.